Several test base classes each carry their own copy of the same helpers: starting a run, laying tiles, making items and enemies, clearing enemies, and capturing what the game prints to the console. Every test class should be able to use one shared set from the common game-test base, so the copies stop drifting apart and new tests don't have to rewrite console-capture boilerplate.

I am moving the shared helpers up into GameTest, including a protected instance method named Console and a static helper that runs an action and returns what was written to standard output. The catch for this file is that inside any class deriving from GameTest, the bare name Console would then resolve to that method rather than to the System.Console type. PartTest probably derives from GameTest, but that still needs a look. If it does, the save-manager test's Console.Error and Console.SetError calls stop compiling. I qualify them as System.Console. That stderr capture stays written out by hand because the shared helper only redirects Out, not Error.

The ad test currently redirects stdout by hand around showVideoAd. I replace that with the static capture helper wrapping a lambda. I don't use the command-based Console helper, because this is a direct manager call, not a host command. The lambda assigns started, so started needs an initial false to satisfy definite assignment. The assertions still check that the call returns true and that "[ad] video shown (rewardedVideo)" appears in the captured text. The save-log expectation stays as before.